The installer no longer builds because its path helpers compare the install target against an all-users enum member name that the target-folder type probably no longer has. Choosing an all-users install should again resolve the .addin file and plug-in folder under the shared all-users location.

Two path helpers, the one that builds the .addin file path and GetPlugInFolderPath, both branch on whether the target is TargetFolderType.AllUsers. For an all-users install they return a path under the all-users location, for example the ProgramData Revit Addins folder for the version given by PlugInVersion. Otherwise they fall through to the per-user path. The enum is probably declared elsewhere with the member AllUserFolder rather than AllUsers, so these comparisons refer to a name that doesn't exist and the project fails to compile.

I'll point both comparisons at AllUserFolder and keep the enum as it is. Renaming the enum member back would force edits wherever AllUserFolder is already used, and no other file needs to change if I fix the references here. I still need to check that nothing else in the project uses AllUsers. The "XXXX" replacement and the per-user branch stay as they are. A test should confirm that AllUserFolder yields paths under AllUserPlugInFolderPath with the version and PlugInFolderName, and that the other target value still yields the per-user paths.